In the job lookup stage, the variable holding the matched job and the lambda parameter that scans the returned items share the name `j`. This makes the code hard to follow. Give them distinct, descriptive names without changing behaviour.

The stage takes the `Items` array from `Result` and searches it for an entry whose `Name` equals `Context.Current["Name"]`. If nothing matches it returns `JobCreate`. If there is a match and `InitObject.Overwrite` is false, it increments `Context.Skipped` and returns `JobNext`. Otherwise it stores the match's `JobId` in `Context.CurrentId` and returns `JobUpdate`. The problem is the naming. The result local is `j`, and the `FirstOrDefault` predicate's parameter is also `j`. So one statement declares the same name twice with two meanings, and a reader has to work out which `j` each reference means. This is part of a wider naming cleanup that touches several sibling stages.

I will call the result `found` and the predicate parameter `item`, then update the null check and the `JobId` read to use `found`. An alternative is to rename only one of the two, but renaming both gives each name a clear role. No logic changes: the comparison, the casts and the three return paths stay the same. A test should confirm all three outcomes: no match leads to create, a match without Overwrite is skipped and counted, and a match with Overwrite leads to update with the correct `JobId`.